The pause-screen helpers in this UI file no longer build against the engine's threading API. The thread identifiers and pause-action values they use (UIThread, GameThread, Invalid, PA_Unpause) have been renamed. Unpausing, removing logged-out players, and popping the controller-disconnected screen must compile again and keep sending the same messages to the right threads.

UnpauseGame builds a PauseMessage with EPauseAction.PA_Unpause. Its source is EThreadID.UIThread and its target is EThreadID.Invalid. UnpauseGameAndRemoveLoggedOutPlayers sends a "RemoveLoggedOutPlayers" GenericMessage from UIThread to GameThread. It also sends a UIPopScreenMessage for "ControllerDisconnectedPauseScreen" that takes EThreadID.UIThread directly. The enums now use the names UI and Simulation, and the pause action is plain Unpause, so these call sites fail to build. Other UI screens are being moved to the same names, for example the AIBotCount message that now goes UI to Simulation.

I map UIThread to UI and GameThread to Simulation. There is probably no Invalid member anymore, so the "no target" value for the pause message becomes a literal -1. It is unclear whether PauseMessage takes an int there. The UIPopScreenMessage constructor appears to want an int for the thread, so I cast EThreadID.UI. I should check both constructor signatures, and check that the receiving thread still treats -1 as "no specific target". A test should confirm that unpausing still resumes the game and that the disconnect screen is actually popped.